When goods leave on a delivery challan and the sales invoice is then made from that challan, the batch balance list takes the quantity out twice: once for the challan and again for the bill. A batch at MRP 120 holding 8, all delivered on a challan and then billed, should simply drop off the list. Today it leaves '100|2' instead of '100|10'. The bill only invoices stock that has already moved, so it must not move the batch again. The batch-balance test should also cover this case, so stock figures stay right for challan-then-bill sales.

The existing batch-listing test builds an item with batches at MRP 100 and 120, one sale with a free quantity, and one cancelled sale. It then checks that GetBatchDetailBalance returns "100|10,120|8". It covers free quantity and cancellation, but not the common flow where a DeliveryChallan moves the stock and a SalesInvoice bills it afterwards. In that flow the invoice line is a copy of the challan line, carrying the same batch_detail plus a parent reference (vid, vtype, detail_id). So a balance that sums every sales line's batch quantity counts the delivery twice. The expected-value comment records the wrong figure as '100|2'.

I am extending this test rather than writing a new one because the 120 batch is already down to 8 at the end of it, with location and warehouse set up. Delivering exactly those 8 on a challan and billing them leaves a clear expectation. The 100 batch should stay at 10. The 120 batch should go to zero, and a zero batch is probably not listed, since the assertion expects only "100|10". The balance call has to run twice, so I am moving it into a local Func<string>, listed, instead of repeating the long query string.

The details of the fixture matter. The challan needs empty category and salesman objects to pass SaveUpdate_Challan. The billed line is a deep clone of the delivered line with a fresh id, so it keeps the batch_detail. That is exactly the case that double-counts. Its parent points at the challan's id, at AbMenuMaster.DeliveryChallan, and at the delivered line's id. The invoice also needs a posting_gl, which I look up as the company's 'Sales' ledger. If the clone dropped the batch detail, the test would pass for the wrong reason, so keeping it is deliberate.

On the server side, the batch balance query, and probably whatever writes batch movements for invoices, has to skip batch quantities on invoice lines whose parent is a delivery challan. That still needs a look in the data service. The test should pin down the movement being counted exactly once, on the challan and not the bill. It should also keep the earlier free-quantity and cancellation checks passing.